When a backup line gives a period, the backup type is never translated: "DIF" stays "DIF" and nothing becomes "Complete", so later steps get a value they do not recognise. The type should always be translated into the full name, whether or not a period is given. A period that is present should be kept.

Today the translation of TypeSauvegarde sits inside a test on PeriodeTemp being empty. Only then does DIF become Differentielle with NOINIT, and anything else Complete with INIT. When the parsed fields carry a period, TypeSauvegarde is left as the raw code, probably "DIF" or whatever was read. Code further on that compares against "Differentielle" or "Complete" then sees neither. The cause is that two separate concerns were tied to one condition: mapping the type and defaulting the period.

I am turning the nesting inside out. The type test comes first and always runs. Each branch then fills PeriodeTemp with its own default only when it is empty, so a given period is kept as is. Any value other than DIF still falls to Complete, as before. Tests should check DIF with and without a period, a non-DIF type with and without a period, and that a supplied period is never overwritten. I still need to look at where the filename suffix is built afterwards, to confirm it agrees with this.